The shape-drawing code calls OpenGL with bare numeric enum values. For example, this line class passes 1 to glBegin and relies on a trailing comment to say it means GL_LINES. These literals are easy to mistype, and a comment can drift from the value beside it. The codebase should use named OpenGL constants everywhere, so each call reads for itself and the values live in one place.

In this file, each of the three drawing paths opens its primitive with API.OpenGL32_glBegin(1), followed by a "// GL_LINES" comment: the centred line, the axis-selected line and the two-point Draw overload. The same pattern runs through the related shapes and scene code, with 0, 2, 3, 5, 3553, 3042, 4864 and 33071 and similar values. Most are annotated, but some are not, such as glBegin(3) for a line strip. I want every one of them to refer to a named member on API, e.g. API.GL_LINES, so the meaning sits in the symbol rather than in a comment.

The drawing behaviour must not change. GL_LINES has to stay 1, so the only risk is a wrongly valued constant. A test, or a quick check against the GL headers, should pin API.GL_LINES to 1 and the other constants to the numbers they replace. Any comment that only restated the enum name can go. Explanatory comments about vertex order or which axis a line runs along stay. I will still look for remaining bare literals, such as glPushAttrib(131072) in the font code.